The shared version-information interface used by the schema registry serdes libraries (Core, Avro, JsonSchema) is moving out of the Core serdes namespace into a common Brararia.Serdes.Version namespace. The sdkperf tool prints version, revision and module for each of these three libraries in its version output. It still refers to the interface by its old Core-namespace name, so it no longer builds against the updated libraries. Sdkperf should build again and keep printing the same version details for all three serdes libraries.

The version-reporting code in sdkperf has three try blocks, one each for Core, JsonSchema and Avro. Each one calls that library's VersionInfo.GetInfo(), holds the result in a local typed as Brararia.SchemaRegistry.Serdes.Core.Version.IVersionInfo, and prints version and revision lines. The Core VersionInfo class still lives in Brararia.SchemaRegistry.Serdes.Core.Version. Its GetInfo() now returns IVersionInfo from Brararia.Serdes.Version, though, and the Avro and JsonSchema VersionInfo classes now import that namespace and its Internal helpers. So the interface name sdkperf spells out is probably gone from the Core namespace, and the three declarations no longer compile.

The smallest fix is to change the declared type of each local to Brararia.Serdes.Version.IVersionInfo. The calls to GetInfo() keep their library-specific namespaces, because the VersionInfo classes themselves have not moved. I could add a using directive or switch to var. I'd rather keep the fully qualified style this file already uses in these blocks. That keeps the change to the type name and avoids clashes with other Version identifiers the file may import. The header strings still name Brararia.SchemaRegistry.Serdes.*, which is correct because those are still the library names. The local is still called schemaRegCoreVersion even in the Avro and JsonSchema blocks. The name is misleading, but renaming it is outside this change.

The try blocks exist so one failing library prints an error line without hiding the others, and that behaviour does not change. I should search the rest of the project for other references to the old interface path. A useful check is to run sdkperf's version output and confirm that all three sections print version and revision, with no error lines, against the updated libraries.